The IPeriodPreferencePatternsEvents event provider has no state of its own for the connection point, its container or the list of sink helpers, and it has no cleanup routine. When the provider is disposed, the server should stop calling every handler still attached and the connection point should be released. This should match how the other event providers in the namespace behave.

The constructor already stores the argument in m_ConnectionPointContainer. The rest of the class probably relies on m_ConnectionPoint and m_aEventSinkHelpers to look up the connection point and track helpers on the first add. In this part of the partial class, none of the three is declared, and there is nothing to undo the advises. Dispose probably calls a Finalize method, as it does in the sibling providers. So I need to declare the three fields and write that teardown.

I am following the same shape as the other providers rather than sharing a base. Each class is sealed and casts to its own IPeriodPreferencePatternsEvents_SinkHelper type to read m_dwCookie. Under a lock on the instance, if m_ConnectionPoint is non-null, I walk the helper list and Unadvise each cookie, then call ReleaseComObject on the connection point. If no handler was ever attached, m_ConnectionPoint stays null and nothing is touched.

A test should attach several handlers and dispose the provider. It should then check that each cookie is unadvised once and that the connection point is released. It should also check that disposing a provider with no subscriptions does nothing.